Several public methods on Button_Manager take parameters with meaningless names. SetNightMode takes a bool called flag, GameOver_GiveUp2 and GameOver_Continue2 take a GameObject called obj, and the obsolete GameOver_Continue takes obj and obj2. Anyone wiring these up in the Unity inspector or reading call sites has to open the method bodies to learn what each argument is. The parameters should have names that say what they are: the night-mode state, the game-over window, and the background. No behaviour should change.

Today SetNightMode(bool flag) uses flag twice. It picks between two colour sets for m_BG1 and m_BG2, and it is passed on to SetNightModeColor for every panel in m_BGPanel_Manager.m_BG_List. The game-over handlers take bare GameObjects. GameOver_GiveUp2 calls SetActive(false) on its argument. GameOver_Continue stores obj in gameoverWindow and obj2 in gameoverBG. GameOver_Continue2 stores obj in gameoverWindow before the state check. That order matters because ContinueSuccess may later hide that window from the ad callback. The stored fields show what each argument really is, so the natural names are window and bg, and isNightMode for the bool.

This is a rename of parameters only, and each new name has to replace every use of the old one inside its method body. I leave the method names alone. They are public, and they are probably bound to UI buttons through the inspector or called from other code. Renaming them would break those bindings silently, and parameter names carry no such risk. I also keep the [Obsolete] attribute and its message on GameOver_Continue, and I don't touch the ordering comment in GameOver_Continue2. C# allows callers to pass arguments by name, so any call written as, say, flag: true would stop compiling. It is worth searching for named-argument calls to these four methods, though I expect none, since most are probably hooked up through Unity events or called positionally.

No logic changes, so the check is simply that the project compiles and behaves as before. Night mode should still toggle the background colours and every panel's colour. Give up should hide the window. Continue should still record the window (and the background for the old path) before the MENU_STATE.CONTINUE guard.